The DocVendTestate tests keep a separate test just to check that looking up a header by its WSID still reaches the base GetItemID despite the three other GetItemID overloads. It builds its own point of sale, customer and header. That check belongs in the existing header round-trip test, so the suite has less setup and one place covering header lookups.

Today Testata_GetItemIDPerWSID_RaggiungeLaBase creates a fresh point of sale and customer, gives the header a new GUID as WSID, adds it, and asserts that GetItemID(T.WSID) returns T.ID and GetItemID("nessuno") returns -1. The round-trip test already has a header T stored with DVT open and already exercises the PIVA/CF GetItemID overloads. So I can move the two WSID assertions right after those checks and drop the standalone test. The comment about the slip, where the overloads hid the base GetItemID(WSID), moves with them. The inventory tests get the same merge of their slip test into the main round trip.

The assertions must run before DelItem, because the header no longer exists after that and the lookup would return -1. The standalone test set a unique WSID itself. In the merged test T.WSID comes from whatever the existing setup assigns, so I still need to confirm it is non-empty and unique. If it is not, GetItemID(T.WSID) could match another row. The test still pins down that the WSID overload is reachable on DocVendTestate and that an unknown WSID yields -1.